The Tag music and Manage music screens each build their own list of music files from a folder, with a copy of the same extension filter and sort. The two copies can drift apart, and then the screens would disagree about which files count as music. I want one shared definition of "the music files directly in this folder, in name order" that both screens use. Separately, when saving tags, a row can be wrongly judged unchanged if a value contains a line break. Only rows whose values really differ from what was loaded should be written.

Today TagMusicControl exposes its MusicTypes array as internal so that ManageMusicControl can repeat the same loop: call Directory.GetFiles, sort with StringComparer.OrdinalIgnoreCase, and skip any path whose lowercased extension is not in the array. I will move that loop into one internal static method on TagMusicControl. It takes a folder and returns the filtered, sorted paths. MusicTypes can then go back to private, because the only thing the other screen needs is the list. I prefer this to a shared helper class because the extension list already lives here, next to the comment tying it to the audio duplicate preset. Both callers can then loop straight over the result without their own continue checks.

The save path decides whether a row changed by joining the current values and the row's Tag with "\n" and comparing the strings. Two different five-value arrays can join to the same text when a value holds a newline, so I will compare the arrays element by element with SequenceEqual, which needs System.Linq. I will also drop the SelectedFolder field. It is always set to the same string that is written into textBoxFolder.Text, so the save can combine the file name with the text box instead. One thing still needs a look: whether the user can edit textBoxFolder after loading. If they can, saving would target whatever folder is typed there.

In ManageMusicControl's Organise I will switch to the shared method. I will also stop trimming the two folder texts, on the assumption that they are probably filled by folder pickers. I need to check that before relying on it, because a typed path with stray spaces would behave differently. An unrelated cleanup elsewhere drops an unused encoding local by passing out _ to ReadText.

A test should pin down the shared method's behaviour. It returns only top-level files, matches extensions regardless of case (.MP3 as well as .mp3), leaves out non-music files, and orders names case-insensitively. It should also cover an empty folder. For saving, one test should check that an untouched row is skipped and another that a row whose values differ only in where a newline falls is treated as changed.